The TCP connection setup in the battlefield networking code uses cryptic names. The port parameter is just `p`, and the resolved address is `_host`, a local that looks like a field and sits right next to the static `host` string. This makes the code hard to read and easy to mix up. Give these clear names without changing any behavior.

Right now `StartTcpConnection(string hostName, int p)` stores `p` into the static `port`. It resolves the last path segment of `hostName` through `Dns.GetHostAddresses` and keeps the first IPv4 or IPv6 entry in a local called `_host`. It then writes `_host.ToString()` into the static `host` and builds the `TcpClient` from `_host.AddressFamily`. Having both `_host` and `host` in one method invites someone to use the wrong one. I'll rename the parameter to `newPort`, which shows it replaces the stored port, and the address local to `hostAddress`, since it is an IPAddress and not a string.

This is a pure rename. The lookup, the address-family filter, the timeouts and the logging all stay exactly as they are. `_host` is local, so nothing outside needs updating. The parameter name only matters if a caller passes it by name, which probably none do, but I should check. The same naming cleanup is going through other files as well. A test only needs to confirm that the connection still resolves and opens as before.